On the resolution (uchwała) screen, printing parameters for the electronic document can be ticked, but a change does not survive a save and reopen. For example, "only changes" for the undertakings section is ticked, the document is saved and closed, and on reopening the box is clear again. The stored parameters on the plan row are never updated. Any print option changed on screen should be saved with the document and shown again when it is reopened. Without this, users must set their print options again every time, and printouts may silently use stale settings.

Today ParametryWydruku_Changed copies every print control except uiPrzedsPierwszyRok into Dokument.UstawieniaWydruku each time one of them changes: the last-year value, PrzedsTylkoZmiany, PrzedsUkryjRezygnacje, the WPF display flags and the rest. That updates the in-memory settings object and nothing more. Judging by the expected result, the persisted form is an XML fragment in pl_ParametryWydruku on uch_Plan. Nothing in this handler moves the object's state into that column or marks the row as changed, so saving the document probably writes the old serialized value back.

My fix is to have the handler push the settings into the document's row after it updates the object. I do that with a Dokument.ZapiszUstawieniaWydruku() call on the model side. It probably serializes UstawieniaWydruku into the row field so the normal save picks it up. I still need to check exactly what it does, and that it changes only the row field and does not commit to the database itself. The other option is to serialize only at save time in the model. That would mean threading the settings object through the save path. Doing it at the point of change also keeps the row, and any dirty tracking that depends on it, in step with what the user sees.

There is a catch. The constructor fills these same controls from dokument.UstawieniaWydruku: it sets Text, Value and Checked on each of them. Every one of those assignments can fire the Changed handler. Once the handler writes to the row, opening a document would rewrite its row, and possibly flag it as modified, before the user touches anything. The screen would then ask about saving on close even though nothing changed. Worse, the early events fire while later controls still hold designer defaults, so a partial state would be copied over the real settings. I guard this with a private _wypelnianieParametrowWydruku flag. It is set true just before the control initialisation block, set false right after it, and checked at the top of the handler. I also update the summary comment to say that changes go to the document and its row, but not while the controls are being filled.

One edge case is uiPrzedsPierwszyRok, which is filled as Text but not read back in the handler. That stays as it is. Setting the flag manually instead of unsubscribing the handlers keeps the event wiring in the designer unchanged.

The test should create a 2026 budget year and a resolution with a number, then save it. Next it ticks uiPrzedsTylkoZmiany, saves and closes, and asserts that pl_ParametryWydruku contains <PrzedsTylkoZmiany>true</PrzedsTylkoZmiany>. It then reopens the document from the list and asserts the checkbox is ticked. Finally it closes and asserts that no dialog appeared, which shows that filling the controls did not mark the document dirty.